The USB HID conduit, like the other message-router conduits, opens its own setup editor by calling into the client's display-panel service with a specific panel key. That ties a low-level hardware object to the UI. Instead, each conduit should report what kind of conduit it is, and the client should pick and show the matching editor. The base class's connection-status hook and flag are being renamed at the same time, so the USB HID conduit has to follow. Its probe must behave as before: which exceptions mark it connected or disconnected, and the device name text it reports.

Right now the USB HID conduit overrides SetIsHardwareConnected. It sends a probe, copies the reply's configuration info into ConnectedConfigurationInfo, and sets IsHardwareConnected. An IxtaTixException or TimeoutException writes a reason into DeviceName, sets the version to "0.0" and marks it disconnected. The bare catch still marks it connected, because panels that answer in another format end up there. DisplayConduitEditor overrides a base member and, under syncRoot, calls ClientService.ShowDisplayPanel with HardwareDefinitionBase.EditUSBHidConduitSetupConfigData. That call is the coupling I want to remove.

The base conduit is moving to a constructor that takes a ConduitTypes value. It also renames the hook to OnUpdateHardwareConnected and the flag to HardwareConnected. The Kvaser and ECOM conduits are being reworked the same way, and so is the download-target one. So the USB HID constructor chains to base(ConduitTypes.USBHidConduit). The override and every assignment get renamed, and the exception handling stays exactly as it is. I pass the type through the constructor rather than adding a virtual property to each subclass, because then every conduit has to state its kind before anything else runs. It also matches what the sibling conduits do. DisplayConduitEditor can no longer be an override, probably because the base no longer declares it. I keep it as a plain method that only takes the lock and leaves a note that the client shows the editor for this type. The Resources using then looks unused and can go.

Other work is still needed. ClientService needs a DisplayConduitEditor that maps the conduit type to the right panel, and the USB HID mapping must point at the same panel key used today. Callers that invoked the old virtual through a base reference need a look, because that call would no longer reach the conduit's method. Anything that read IsHardwareConnected has to move to the new name.

A test should check that a freshly constructed USB HID conduit reports the USB HID conduit type. It should also drive each probe outcome: a good reply sets HardwareConnected true and copies the configuration fields. IxtaTixException and timeout set it false and fill DeviceName with the message or "Connection Timeout" plus version "0.0". Any other exception still leaves it true. A client-level test should confirm that asking to edit this conduit opens the USB HID setup panel.